The parking booking tests cannot get through the clock stage. The hour helper stops with a leftover diagnostic exception before it taps anything, so every test that picks a period fails. The flow also needs more than an hour tap: the clock then asks for the minute, and an hourly agreement offers only :00.

Beyond that, two checks race the UI. One is the "Pay now" amount on the card selection page. The other is the error popup text after a failed booking.

The booking tests should walk the whole flow again and pass reliably.

Today the clock helper waits until the view model is at the expected stage, is not busy and has the clock visible. It then immediately throws an exception that dumps the clock's MinutesStep, the view model's GranularityInMinutes, HoursMinutesDict and the clock's binding context type. That was a probe used while exploring how the clock behaves, and it blocks every booking test. After removing it, the hour tap runs, but the clock then moves on to minutes. The flow waits for the stage to reach BookingInfoFilling, and that probably needs the minute to be chosen too.

I'm renaming the helper from PickHour to PickTime, because it now sets the whole time, and updating both call sites. After tapping the active cell whose Value equals the hour, I tap the single cell in ItemsCollection that is not inactive. For an hourly agreement that should be :00. Using Single rather than First is deliberate. If granularity ever offers several minutes, or the collection still holds hour cells when the second tap runs, the test fails loudly instead of quietly picking the wrong cell. I'm relying on the hour tap swapping ItemsCollection over synchronously; if the test turns out flaky, that assumption is where I'd look first.

The payment assertion reads the page description once, but the amount is probably filled in asynchronously after the page is shown. I'm changing it to wait until the description contains "Pay now   43.00 NOK". The later checks on the stored booking stay as they are: plate, country, space, and entry/exit at 10:00 and 12:00.

In the failure test, waiting on vm.IsErrorPopupView and then checking AlertMessage and the rendered text races the rendering. I'll wait until the host's description shows BookParkingSomethinWentWrong, then assert IsErrorPopupView. This drops the direct AlertMessage equality check; the text visible on screen is the more meaningful thing to pin. The count of two booking sessions and the popup close step stay as they are.

The tests should pin down three things. First, the booking stored by the backend carries the chosen hours. Second, the payment page shows the computed total. Third, a rejected booking shows the error message and does not add a booking session.